When a guild leader accepts an application from the recruit list opened from the guild info tab, the guild window should keep showing the info tab. The member count must still update. The member list should not come back over the info tab.

The guild test opens the guild, goes to the info tab, opens the recruit list and accepts Dana. It then checks her member record, her role and the "4/50" count in `_memberIdNum`. It never checks which tab `GuildMainView` shows afterwards. My guess is that the refresh that runs when a member joins turns `_guildMemberUIComponents` back on whatever tab is current. That would put the member list over the info tab. I still need to look at the refresh path in `GuildMainView`. Whatever the fix, the member count should still update while the tab is left alone.

For the test, I first click `_memberButton` and then `_infoButton`. This makes the member components active at least once and then hidden by the tab switch, so the final check is not passing only because they were never shown. After the accept, I assert that the `_guildMemberUIComponents` game object is not active. I do this before closing the recruit view, while the "4/50" check stays in place.